The zone description textarea renders wrongly when the stored description contains HTML-significant characters such as "<", ">" or "&", or a literal "</textarea>". The text can close the field early and spill into the page. The editable field should show the description exactly as stored.

When edtZonaDescripcion_Enabled is non-zero, the code writes the opening textarea tag and then the right-trimmed value of A2425ZonaD, followed directly by "</textarea>". The value goes into the markup raw. Any angle brackets or ampersands in it are read by the browser as markup or entities rather than as text. A description that itself contains "</textarea>" ends the element early, so the field shows the wrong thing and the rest of the page is disturbed.

I will HTML-encode the trimmed value with System.Web.HttpUtility.HtmlEncode before writing it. The browser decodes entities inside a textarea, so the user sees and submits the original characters, and the stored value round-trips unchanged. Encoding at this single write point is simpler than changing what is stored. The Enabled == 0 branch still needs a look to see whether it already encodes its output. A test should render descriptions containing "<", ">", "&", quotes and "</textarea>", and check that the textarea content matches the stored text after a post back.